In the Class A harmonics grid, the last test window can show a wrong per-row verdict. If a harmonic went over twice its limit, or tripped the counter check, while its 90% check stayed clear, the row's "Result" cell (column 5) keeps whatever it showed before, which can be PASS. Meanwhile the overall Test Result dialog reports FAIL. The row should read FAIL whenever any of its failure conditions latched, and PASS only when none did. The column should also carry a clear "Result (Max.)" heading next to "Result (Ave.)" so operators can tell the two verdicts apart.

When `globalVar.iTestWindow` equals `globalVar.iTotalTestWindows`, the PF branch for each row first asks whether both `bClassA200pctFailLatched` and `bClassACounterFailLatched` are clear. Only then does it look at `bClassA90pctFailLatched` and write PASS or FAIL into column 5. If either of the first two latches is set, the whole block is skipped. The cell, its colours, the foreground colours of cells 6 and 8, and the `columnRow5` header style all stay as the previous call left them. The old comment describes this as deliberate, but it means a row that broke the 200% rule can keep a green PASS. This happens on exactly the window the operator reads as the result, and the report dialog says FAIL at the same time.

The cause is the nesting. The outer condition treats the two stronger latches as "don't touch", when they should count as failures in their own right. I'm folding all three latches into one test: PASS with its green/white styling and black text in cells 6 and 8 only when none of the three is set, and the red/yellow FAIL styling otherwise. That leaves two branches with the same styling as today. I considered adding an explicit FAIL write inside the skipped case and keeping the nesting, but that would duplicate the FAIL block. A single condition makes the rule readable: any latch means FAIL. The comment above it must be rewritten, because it currently states the old behaviour.

The non-final windows go through the `else` path, which I'm leaving alone. The styling of `columnRow5.HeaderCell` follows the same rule, so the header turns red whenever any row's latch state leads to FAIL. This is applied row by row as the loop runs, so the last row written decides the header colour. That is how it works today too, and I'm not changing it here. The three latches still need a look at how they are set and reset. If they are per-test rather than per-row, every row would show FAIL once one latch trips. That is probably intended for the counter check but is worth confirming for the 200% check.

Where column 1 becomes "Harm. Ave." and column 4 becomes "Result (Ave.)", I'm also setting column 5's header to "Result (Max.)". That way the max-based verdict is labelled wherever the average-based one is. The other form that builds the same grid gets the same header line so the two stay consistent. The changes in that other file to the Class C power thresholds and the limit display in cell 7, and the report padding in a third file, belong to the same batch of fixes, but they don't affect this block.

A test should replay a Class A signal whose 3rd harmonic averages under its 2.30 A limit, with a short burst at the end that pushes the filtered maximum past twice the limit. It should assert that the average percentage in column 3 stays under 100, that column 8 goes over 100, and that row 2's column 5 reads "FAIL". It should also assert that the Test Result dialog still reports FAIL. The existing fail test should continue to pass.